In the mixed report, the fourth-round expanded description for each business still opens with the report's usual data-origin wording. For a mixed report it should say the data comes from headquarters and provincial reports ("总部及省报数据"), so readers know the true source. Other report types must keep their current wording.

FourField2 writes the per-business text of the four-round expansion into the province Word document. The sentences it builds begin with the data-origin phrase from the instance field dataOriginTxt. For a mixed report, reportType == 2, that field carries the report-level description. It is the wrong label here, because this section describes the paired per-province data, which in that case is headquarters plus provincial reports.

Changing the field itself would alter every other section that reads it, so I keep the fix inside this method. I declare a local dataOriginTxt that shadows the field. It is "总部及省报数据" when reportType is 2 and the field's value otherwise. The rest of the method keeps using the bare name, so it needs no other edits. Non-mixed reports behave exactly as before. The mixed-report test should assert that the output contains "总部及省报数据中，移动网络速率1维度全网排名位于后10名。"